The banner-ad carousel misbehaves. When an image download fails partway through, the rotation still cycles through slots that were never fetched. Every rotation also leaks the previous ad texture. The interstitial "not available" analytics event is mislabelled as a rewarded-video failure. I want all three fixed so the rotation stays correct, memory stays bounded and the reports are accurate.

Right now the download loop requests images by index and saves each one that succeeds. On the first error it just breaks, so numAds keeps its earlier value. The rotation then computes (currentAd + 1) % numAds and asks getImage for slots that were never saved. I'll call setNumAds(i) before the break so the count shrinks to the images that actually arrived. How setNumAds persists the count and what it does with i == 0 still needs a look, because a count of zero would make the modulo divide by zero. In the rotation, each assignment to image.texture overwrites a Texture2D made by getImage and never frees it. I'll Destroy the old texture before swapping, guarding against null on the first pass.

The interstitial failure branch logs "Rewarded Video FAILED" under ADS_Interstitial_Not_Available, which is a copy-paste slip. It should say "Interstitial FAILED". A test should check that a failure at index i leaves numAds equal to i, and that rotating does not grow the live texture count.